The repository's "delete all" methods (XoaMayIn(), XoaBan(), XoaHoaDon(), XoaHoaDonHang() and the rest) do nothing. After calling one and saving, a fresh repository still returns every record. This affects anything that relies on wiping data, such as resetting client settings on a first start or clearing the whole store. Each parameterless delete should empty its list for real, so that after saving and reloading, the matching "get" method returns nothing. This should hold both for top-level lists and for records that belong to a parent, such as tables, bill lines and price entries.

Every parameterless delete in this repository has the form `_ctx.ddhl_X.ToList().Clear()`. ToList makes a new list, and Clear empties that copy, which is then thrown away. The collection on `_ctx` is never touched, so Luu writes the same data back and a new Rep loads it all again. The single-record overloads such as `XoaMayIn(ddhl_MayIn b)` use Remove directly on the context collection. That is why only the bulk versions are broken.

For top-level collections the fix is to call Clear on the context collection itself. That covers MayIn, CuaHang, TrangThaiBan, KhuVuc, DanhMucHang, LoaiGia, HoaDon, CauHinhCuaHang, ThanhVien and CauHinhClient. These are the same collections that Add and Remove already work on, so clearing them in place is enough.

The child collections need more care. Tables belong to an area, table items and table price links belong to a table, goods belong to a category, and goods price links belong to a good. Bill lines belong to a bill, and store-to-setting links belong to a store. Calling `_ctx.ddhl_Ban.Clear()` looks tempting because it is what the code already suggests. But the saved store is probably nested, with each child saved under its parent, so the flat child view on the context may not be what gets written. I'd rather empty the children through each parent's navigation list, for example `_ctx.ddhl_KhuVuc.ForEach(e => e.ddhl_Ban.Clear())`. That way the data that is actually saved loses them. I'll do the same for Ban_Hang and Ban_LoaiGia via Ban, Hang via DanhMucHang, Hang_LoaiGia via Hang, HoaDon_Hang via HoaDon, and CuaHang_CauHinhCuaHang via CuaHang. XoaCuaHangUngDung probably needs a look too.

On edge cases: XoaHang clears every good under every category, including ones marked Xoa. LayHang hides those, but a full delete should not keep them, and clearing the whole list does exactly that. Clearing a parent such as KhuVuc already drops its children, so the order of calls inside XoaHetDL should not matter. XoaHetDL probably relies on these methods and needs a check that it now really empties the store. Callers that enumerate a live collection while something clears it could now notice the change. The service startup code that reads LayCauHinhClient() should take a snapshot with ToList before it adds settings, and I'll check other such spots.

This also makes a first-start path reachable that tests could not reach before. Once XoaCauHinhClient really empties the client settings, starting the main form again should recreate the defaults. That includes the chosen store and printer ids and the settings for CHCH_FS_LOGO and CHCH_FS_TGKT. A test for that is worth having: clear the client settings, save, check that a new Rep sees none, then open frmMain and check that the current store and printer point at the first store and printer, and that the FS_TGKT setting holds "100".

The main test should pin down persistence rather than in-memory state. Add a bill with one line, call XoaHoaDonHang and XoaMayIn, save, and assert that a fresh Rep returns nothing from LayHoaDonHang and LayMayIn. Then call XoaHoaDon, save, and assert that a fresh Rep's LayHoaDon(-1) is empty. Reloading from disk is what catches the old bug, because the old code left the live collections intact even though it appeared to clear something.